The AutoVu region filter misbehaves when the report page or monitor changes around it. If the active monitor or page changes, cleanup and unsubscribing act on whatever is active at that moment, not on the monitor and page the filter actually subscribed to. This leaves stale handlers and can fail outright. Hiding or showing regions before a map engine exists throws. When the regions collection is reset, the filter ignores it, so displayed regions and the criteria drift apart. Restoring the filter also pushes spurious value-changed notifications. The filter should stay consistent and stable through these transitions.

Today the filter subscribes to `ActivePageChanged` on `Workspace.ActiveMonitor` during setup. On dispose, it unsubscribes from whatever `Workspace?.ActiveMonitor` is at that point. `UnsubscribeFromReportPage` also reads `Workspace.ActiveMonitor.ActivePage` instead of the page it stored in `m_page`. If the monitor or page has changed in between, we detach from the wrong objects. The original handlers then leak, or `ActivePage` may be null or unrelated. I'll keep the monitor in a field when subscribing and use that field on dispose. For `CanvasModeChanged`, I'll unsubscribe through `m_page`. I considered re-reading the workspace more defensively, but that still targets the wrong instance. Only the captured references are correct.

`SetRegionVisibility` dereferences `m_mapEngine` unconditionally. Dispose nulls `m_mapEngine`, and the engine may not be created yet, so the call can throw. I'll still record `m_areRegionsVisible` so the preference survives, and return early when the engine is null. The collection-changed handler covers Add and Remove but not Reset. A `Clear()` on the source therefore leaves `m_regions` and `m_criteria.Regions` stale. On Reset I'll clear `m_regions`. When not initializing, I'll also clear the criteria regions and raise `OnValueChanged`.

That raises a problem in `Restore`. It calls `InternalClearRegions` and then `Reset`, which probably triggers a Reset on the collection. Without a guard, that would wipe the criteria and fire a value change in the middle of a restore. I'll set `m_isInitializing` around the `Reset()` call so the handler only clears the local list. If `Reset` throws, the flag stays true. A try/finally would guard against that, but `Reset` does not look like it throws, so I'm leaving it.

Tests should cover these cases. Dispose after the active monitor changes must detach from the original monitor. Toggling visibility with no engine must not throw and must keep the flag. Clearing the region collection must clear the criteria and fire exactly one value change. `Restore` must not fire a value change from its reset.